The test helper's InstanceOf lookup fails because Instance rows evidently don't expose the module namespace column, so looking up a seeded module's instance by namespace breaks. The site's requests can also answer with a 301 redirect, which the helper treats as an error. Tests relying on either now fail spuriously.

InstanceOf walks the Instance list and compares each row's P1810_5_116 against the namespace. That column belongs to Module rows, and the Instance rows apparently no longer carry it, so the match never succeeds and the helper throws "no instance of". The fix is a two-step lookup. First I scan List(0, "Module") for the row whose P1810_5_116 equals ns and take its P1810_5_110 id. Then I scan Instance rows for a P1810_3_57 (the ModuleID) equal to that id and return P1810_3_56. If no module matches, module stays null, and unless an instance has a null module id, the existing exception still fires.

The request helper accepts only 200 and 302 and raises WebException otherwise. Some endpoints redirect permanently, so 301 should pass too. The tests that build instances by module also need to query Module by namespace and use P1810_5_110 for ModuleID. A test should pin down that InstanceOf resolves a seeded module's instance.